The alert dialog classes in SelbeRix.Utils have misleading names. The horizontal extent of the dialog box is stored in a variable called as if it were a height, or as a vague "length". The Init parameter on IOnGUI and its implementations carries an odd doubled prefix that is unclear. In one dialog, the button layout repeats the same width and height calculations under cryptic names. This makes the sizing code hard to read and easy to get wrong. The names should say what the values are, and behaviour should not change.

In this two-button dialog, OnGUI computes `Screen.width * 4 / 5` and stores it in `wHeight`. It then uses that value as the width of the Rect for GUI.Box and GUILayout.BeginArea, for centring (`wDialogCenter`), for `buttonWidth = wHeight / 2`, and to place the cancel button flush right. The value is plainly a width, and the name is misleading for anyone reading the layout maths. Init's parameter `mMGuiId` is assigned straight to `mGuiId`. That name is unclear and looks like the field name with an extra prefix, so `guiId` is the natural name for it.

This is a pure rename. I'm changing `wHeight` to `wWidth` everywhere it is used and `mMGuiId` to `guiId`. I'm not touching the arithmetic, so the box and button positions stay the same. A parameter rename in C# could affect callers that pass it by name, so I'll check for named-argument calls to Init. The IOnGUI interface declaration gets the same rename so it matches. The single-button dialog has the same `wHeight` mistake and gets the same fix. The three-button dialog called its width `length` and repeated the button-size calculation three times (`widthC`, `offsetO`, `leftCC`, and so on). There I'm collapsing those into shared `buttonWidth`, `buttonHeight` and `buttonTop` values. That is still the same geometry: a third of the width and a quarter of the height on the bottom strip.

Nothing here should change at runtime. A test, if there is one, should pin down the rects. For a fixed screen size, the box should be 4/5 of the screen wide and 1/4 high and centred. Here each button should be half the box wide and a quarter high, with OK at the left edge and cancel at the right edge, both on the bottom edge.